Manager access throughout the game scripts is written the long way, as Singleton<SoundManager>.GetInstance or Singleton<ObjectManager>.GetInstance, at every call site. This makes simple handlers such as the elevator button area hard to read. I want every script, this one included, to reach a manager by naming the manager type directly. Behaviour must not change: the same sounds play, the same FSM events fire, and the same save tags are written and read.

Today SaveButton plays the "ClickOn" sound through Singleton<SoundManager>.GetInstance. It then writes the per-button flag under ObjectManager's currentDataName plus "?tag=ArcadeRoom.set" plus the button name, but only when ES2.Exists reports the tag absent. TouchReact checks Singleton<ObjectManager>.GetInstance.TargetItemTag() for "Badge" before sending "AddButton". The generic wrapper adds nothing at these sites except noise. I'm switching to SoundManager.GetInstance and ObjectManager.GetInstance, and I'm doing it project-wide rather than only here, so the scripts share one style. The frame, jackpot line and menu scripts get the same treatment, and there I'm also dropping redundant base. qualifiers on StartCoroutine and name.

I still need to confirm that each manager type exposes a static GetInstance that resolves to the same instance as before. Probably it is inherited from the generic singleton base, but if any manager lacks it, that manager needs it first. The save-tag strings have to stay byte-identical, or existing save files lose their button flags. A test should save a button and check that the flag is written under the same key and written only once. It should also check that touching while holding a badge still sends "AddButton".